The gate-preparation and light-settings helpers are getting clearer signatures. The level-opening flag should say what it controls, which is whether switches are mirrored. Each mirrored switch should be a plain from/to pair. Reading a level's sun should be a true try-read that doesn't need a pre-filled value. The session code that opens an arena and reads the sun must follow these signatures, with unchanged behaviour and log output.

Today the arena set-up calls `ArenaGates.Prepare(levelRoot, openingTheLevel: !promoted)`. The log line then prints each mirrored switch as `Switch -> Behind`. Those names describe the old shape, not what the caller means. The flag only decides whether mirrored switches are made for a level that has not already been walked as a backdrop. So I pass it as `mirror: !promoted` and read the pair as `From`/`To`. The log text and the "none made, the level was already walked" suffix stay exactly as they are. The sun read uses `TryRead(levelRoot, ref itemsSun)`, which makes the caller seed the value. I change it to `out`, the usual try-pattern, so success alone defines the result.

With `out`, the `new DirectionalLightSettings()` seed becomes redundant. That is harmless, because `itemsSun` is only assigned to `_timeOfDay.Sun` when the read succeeds and no sun is set yet. The mission preview loader needs the same `ref`→`out` switch. Its `default` seed can stay. Other callers of `Prepare`, `Mirrored` or `TryRead` probably exist and still need a look. A test should check three things. A promoted level produces no mirrored switches. A failed sun read leaves `Sun` null. An existing sun is never overwritten.